Several test classes each keep a private copy of the same two helpers. One helper frames a packet the way Session puts it on the wire: an int length, then the UTF-8 JSON bytes. The other reads that framing back into a Packet. J38VoiceTests, J03SettingsTests and J30SessionTests all have their own versions. If the wire format ever changes, every copy has to be found and edited, and one missed copy would quietly test the wrong format. The tests should share one definition of this framing.

Today J38VoiceTests has private static Write(string json) and Read(FastBufferReader) methods. Write builds a FastBufferWriter of size bytes.Length + 8 with Allocator.Temp and writes the length followed by the bytes. Read reads the int length, then the bytes, then decodes them with UiDataJson.Read<Packet>. J03SettingsTests has the same pair, except its writer takes a Packet and serializes it itself. J30SessionTests has the same two under the names Wire and Read. The copies match line for line, so nothing about the format makes them need to be separate.

I'll make J30SessionTests the single home for both, since that is the class that tests Session itself. I'll change its Wire and Read from private to internal and give Wire a doc comment describing the framing. J38VoiceTests will call J30SessionTests.Wire(UiDataJson.Write(p)) when it sends and J30SessionTests.Read(reader) in its handler. Its own copies go, along with the System.Text and Unity.Collections usings that only they needed. J03SettingsTests keeps a one-line Wire(Packet) that forwards to the shared method, because its call sites pass packets and this avoids touching them. It also drops its Read and the same usings.

I'm choosing not to create a new shared helper class. It would add a file for two small methods, and the session test class already owns the format. The cost is that the other test classes now depend on J30SessionTests, which is acceptable inside one test project. Behaviour should not change: same buffer size, same allocator, same "test" label passed to UiDataJson.Read. Passing tests are the check here; there is no new behaviour to pin down. I should still search for any other test class that has its own copy of this framing.